The pool's Reuse method declares its working variable with the m_ prefix, the prefix the project keeps for fields. Anyone reading it is led to assume the object is shared state on the Pool instead of a local that exists only for one call. The comment about parenting also names the relationship backwards. I want the local named like a local and the comment corrected, with no change in behaviour, to match the naming used elsewhere.

Reuse in Pool walks m_objPool looking for an inactive entry. On a hit it activates that object, sets its position and rotation, and forces the loop to end by setting i to the count. If the tester flag stays at zero, it instead instantiates a copy of m_objPool[0], copies the name, and parents the copy under p_parent only when m_childObjects is set. It then adds the copy to the pool and returns it. The GameObject it works with is a method local, yet it is called m_obj. In this codebase, m_ marks fields and p_ marks parameters, so the name misleads a reader into looking for a member that does not exist.

I'll rename it to a plain obj throughout. It is only a local, so the rename cannot collide with or shadow anything outside the method, and the control flow stays as it is. The comment that says m_obj.transform is the parent of m_trans is also wrong, because the code makes p_parent.transform the parent of the clone. I'll rewrite it to say that. I am deliberately not touching the odd loop exit or the tester logic here. Changing behaviour would mix a risky edit into a cosmetic one.

The same convention cleanup belongs in the other scripts where locals or parameters carry m_, such as action arguments, delta time, and velocity and normal vectors. Those should move to p_ or bare names as appropriate. Nothing in the public signature changes, so callers are unaffected. A test only needs to confirm that Reuse still returns a reactivated pooled object when one is inactive, and a new parented clone otherwise.